The iLogic runtime code is full of redundant casts: a `doc as PartDocument` wrapped in a second cast to the same type, nulls cast to the return type, and `CultureInfo` cast to `IFormatProvider`. They make the code harder to read and should go, with behaviour left exactly as it is.

In the work-plane lookup, `doc.DocumentType` is checked first. Then the code does `(doc as Inventor.PartDocument)` and casts that result to `Inventor.PartDocument` again before reading `ComponentDefinition.WorkPlanes`. The assembly branch does the same with `AssemblyDocument`. The outer cast adds nothing. The `as` already yields the target type, and if it produced null, the member access would throw a null reference exception either way. So I drop the outer cast and keep the `as` form. I could switch to a single direct cast, which would fail with a clearer exception. I'm not doing that here, because this pass is meant to change no behaviour.

The same kind of cleanup applies in other runtime files. Typed `return (X) null` becomes plain `return null`. The `(IFormatProvider) CultureInfo.CurrentCulture` argument to `string.Format` loses its cast, which leaves the overload choice unchanged. The `(IGeometry)` cast on `new Geometry(...)` also goes, which probably relies on `Geometry` implementing `IGeometry`, so the build has to confirm that. Existing tests on work-plane access for part and assembly documents, and on document types that return early, should keep passing without change.